Several things at sea do not match what the player sees. When the ship gets under way it moves stern-first. A ship without gun telegraphs fires its broadsides out of the wrong side. Artefact cooldowns run ten times longer than they should, and the countdown shows the wrong figure. Enemy ships that events place a short way from the player often just sit there and never come to fight.

Sailing, gunnery, artefact recharge and enemy approach should all behave as the player expects. The sea-battle tests drive these paths from the start and need them to be right.

Right now the movement step takes transform.forward as the direction of travel and flattens it onto the water. LockOnTarget already treats the ship's model differently: the nose points along -z and the left side along +x. So thrust is applied toward the stern. The fix is to negate the vector before flattening it. I don't want to rotate the model or change how the heading is stored, because the heading math and other code already rely on that layout.

SideDirection has the same problem when a side has no Telegraph. It returns -transform.right for the left side and transform.right for the right. Under the nose-at-minus-z layout that is backwards, so I swap the two. When a telegraph does exist, its own transform.forward is still used, so this only affects the fallback. Every caller of SideDirection, including AI broadside aiming, probably depends on this fallback when telegraphs are missing, so aiming should improve too.

The artefact cooldowns in ConfigPanel.ArtefactACTIVATION are stored in tenths of a second, the same unit as _ArtefCulldown. The update loop subtracts dt as if they were seconds, so a recharge takes ten times too long. The label then rounds those tenths up and shows them as if they were seconds. The clean fix is to subtract dt times ten and show the value times 0.1, rounded up. The alternative is converting the stored values when they are set, but that would also change everything else that writes or reads the array. The zero check and the call to CheckArtefactEnabing stay as they are.

The AI rescans every 0.5 s with FindNearesShip using searchRadius. A pirate placed 20 to 32 units from the player is probably outside that radius, so it never gets a target and never moves. I give the AI a vision range of 1800, the same distance the player sees in NewControlling.EnemyInVISION. The rescan after the short 2.5 lookup for artefacts must use the same range as well. If it went back to searchRadius, the target found by the periodic scan would be dropped right away.

Seeing farther must not let the AI fire artefacts from across the sea. So artefact use stays limited to an enemy within searchRadius, checked against NearestEnemyShip_dst. Broadside firing still goes through AISide with canFire, and I'm not changing that gate here. Still, I should check that canFire doesn't now let guns fire at a target the AI can merely see rather than reach.

The tests should pin down each behaviour:
- After W, the ship's position advances along its nose.
- A pirate placed nearby, for example with InitShipAsPlayer at a point on the player's course, closes the distance over some frames.
- A left broadside on a ship without telegraphs sends shot to the left of the heading.
- An artefact with a known cooldown becomes usable after the expected number of seconds.
- The countdown label shows whole seconds, not tenths.